Installing a spy device (tap) on an object currently does nothing: the action plays out and the availability check passes, but no tap is added, the device isn't used up, and quests waiting for an installation never progress. The install needs to actually take effect. If the flat is occupied by tenants and not always open, the player should lose full access instead.

Right now Run looks up nothing up front. It calls ApplyAction with a callback that re-checks Available and then has an empty body, so a successful install has no consequence. I need to resolve the device before the action starts, by looking it up in the player's inventory by _action.Item.name and casting to InventoryItemSpyDevice, so the callback has it. In the callback, once Available still holds, I find the Apartment above the target. If that apartment is not AlwaysOpen and GetBoundedNpcs() has any entries, the install fails and FullAccess is set to false.

Otherwise I call Increase on the target's TapDeviceController, call RemCount on the device, and invoke InstallSpyDeviceCondition on the QuestManager with the device, the apartment (possibly null) and -1. Edge cases still need a look. The cast could yield null, and a target might lack a TapDeviceController. Tests should check that count and tap level each move by one in an empty flat, and that an occupied flat only drops FullAccess.